When a row's check box in the dgDatas grid is ticked, the toolbar buttons should see the new value at once. Today every other cell that becomes dirty is committed immediately too, which should not happen. Only the check-box column should commit immediately.

Today the grid handles CurrentCellDirtyStateChanged. Whenever IsCurrentCellDirty is true, it calls CommitEdit with DataGridViewDataErrorContexts.Commit. That makes a check box's tick count before the toolbar reads it, which is what the comment above the handler asks for. But the handler is not limited to the check box. Any other editable cell in the grid would be committed as soon as it becomes dirty, probably on each keystroke. That means half-typed values get pushed into the data and may raise validation or data errors mid-edit. The cause is that the trigger is the generic dirty-state event, not an action on the check box.

I plan to hook CellContentClick instead. The handler will commit only when e.RowIndex is at least 0 and e.ColumnIndex equals cChecked.Index. This keeps the immediate commit for ticking and leaves other cells to commit in the usual way. The row-index check skips header clicks. I also need to swap the event wiring in the designer file. Whether a space-bar toggle also raises this event still needs a check. A test should confirm that a clicked tick is visible to a toolbar button straight away, that edits in other columns are not committed early, and that header clicks do nothing.